Our JSON helper is lopsided with strings. Parse already hands a string back unchanged, but Stringify wraps it in quotes and escapes it as a JSON string literal. Strings should pass through as plain text in both directions, so a round trip keeps them the same.

Right now Stringify(Type, object?) always calls JsonSerializer.Serialize with the shared Options. A string value therefore comes back as a quoted, escaped JSON literal. The class summary says Parse gives a string back as it is when asked for one, so text that went out through Stringify and came back through Parse would keep its quotes. The generic Stringify<T> passes value?.GetType(), so any string reaches the non-generic overload, even one typed as object. The fix only needs to go in that one method.

I'll return the value itself when it is a string and fall back to the serializer otherwise. I check the runtime value rather than the type argument, so a string boxed as object is also kept as it is. A null value is not a string, so it still goes to the serializer as before. I'll update the summary to say the rule applies both ways. A test should check that Stringify("a\"b") returns exactly a"b, with no added quotes. It should also check that Stringify<object>("x") returns x. Non-string values such as numbers and objects should serialize as they do now.